The held-V capture test builds its own StringWriter and calls Host.Runner.Run directly with a hand-written scene path, because the shared scene-running test helper has no way to set the frame rate. I want the helper to accept a frame rate so that this test can use it like the others do.

Right now the end of this test repeats what HostRun.Scene already does. It makes a StringWriter, joins AppContext.BaseDirectory with "Scenes" and "J33/tools.json", builds Options with frames 8, fps 100 and editor true, calls Runner.Run, and then counts the regex matches "f[4-8] log: Took" in the output. The only reason it skips the helper is that Scene has no fps parameter. The cleanest fix is to give Scene an optional fps parameter and pass it through into Options. The test then becomes a single call to HostRun.Scene("J33/tools.json", 8, editor: true, fps: 100).

I need a default for fps that leaves every existing caller unchanged. I am choosing 30, on the assumption that 30 is the default inside Options. That assumption still needs checking. If Options defaults to something else, every other scene test would quietly start running at a different rate. I am putting fps last in the parameter list so positional calls keep compiling. The assertion should still expect exactly 5 captures across frames 4 to 8 at 100 fps.